Skill-ups currently do nothing. The flat and percent bonus values on a skill-up's data are thrown away when set, and nothing tells the skill-up applier which skill value the skill-up targets. The result is that buying or earning a skill-up changes nothing in play. Skill-ups should actually change their skill's cooldown, range, damage, heal, shield, VFX duration or walk distance, as the configured parameter and bonus say.

Today the BonusValue_flat and BonusValue_percent setters on this data class are empty. Whatever gets loaded into them is lost, and the class has no getters. The skill-up component switches on skillUp.SkillUpType against SkillUpData.SkillUpTypes cases and calls a modificationFunction with the skill-up. That means the data class has to expose the type, plus some way of saying whether the bonus is additive or multiplicative and by how much. The setters will store into bonusValueFlat and bonusValuePercent, and I'll add getters. The type comes from parameterChanged by name through Enum.TryParse. I'd rather do that than keep a separate mapping table, because the string is already authored data. An unknown or misspelled name falls back to None, which matches no case in the switch and so is skipped instead of throwing.

IsMulti is true whenever the percent is nonzero. In that case Amount returns 1 + percent/100, and otherwise it returns the flat value. So a skill-up with both values set counts as percent. A test should pin that down, along with the None fallback and that 50 percent gives 1.5. The skill side also needs multiplier properties defaulting to 1, and the component has to switch to the Cooldown and Range properties.